The saved proxy and the saved log folder do not take effect when the program starts. They only apply after someone opens the program settings window and presses OK. Until then, network traffic ignores the user's proxy, and components that read the log folder see an empty value. For example, error history logs end up somewhere other than where the cloud upload looks. Both saved settings should be in force from startup.

At startup, App sets the UI dispatcher and the shutdown mode, then goes on to the /simulate check and machine selection. It never applies the saved proxy, so ProxySetting.SetUserProxySetting probably runs today only from the program settings window's OK path. It also leaves Settings.Default.LogDirectoryDWINDEX as it is. On a fresh install that value is empty, and only the settings window substitutes a default folder for display. Anything that writes or uploads logs before the user has visited that window therefore disagrees about the folder. I'll call SetUserProxySetting early in startup, before any machine or cloud work. If the log folder setting is null or empty, I'll fill it with DwindexLogHelper.DefaultLogDirectory, the same default the window shows, so both paths agree.

I'd rather fill the setting once at startup than make every reader fall back on its own, because that would scatter the default. I'm not saving the settings here, so the default is only in memory until OK. The settings window probably still works, since it now just finds a non-empty value. The class summary needs updating to mention this step. A test should pin down that the error history log written to the log folder is the file the cloud device then uploads from that same folder.